The menu's scene dispatch picks which UI scene to open using bare numbers (1, 2, 7, 8 and so on) that only implicitly correspond to scenes. Nobody reading it can tell which number means which scene, and if the scene list is ever renumbered the menu quietly opens the wrong screen. The dispatch should be tied directly to the scene definitions while behaving exactly as it does now.

The switch on SceneId currently matches integer literals and, for each one, calls fn_SwitchUIScene with a SwitchedScene member. Hero setting passes true so it opens at the current hero. Friends is skipped when CurScene is already F_Friends. Any id not listed falls through and does nothing. The link between each literal and its scene exists only in the author's head, so the enum and these labels can drift apart without any warning. I will keep SceneId as an int and write each case label as the matching SwitchedScene member cast to int. A cast enum constant is still a compile-time constant, so that is legal. Callers keep passing the same parameter, and the special handling stays as it is. I am deliberately not casting SceneId to the enum and forwarding it blindly, because that would make unlisted ids switch scenes instead of being ignored.

The key thing to check before doing this is that each member's underlying value equals the literal it replaces: D_Home 1, G_Shop 2, B_HeroSetting 7, E_Guide 8, F_Friends 9, H_Encounter 10, M_Map 5, T_Tutorial 19, M_Illusory 20. If any differ, the menu's routing changes, so the enum still needs a look. A bonus is that the compiler rejects duplicate case values if two members ever collide. A test should confirm that each former id opens the same scene, that hero setting still gets true, that pressing friends while it is open does nothing, and that an unlisted id changes nothing.